When a pig farm reopens a piglet exit that is already recorded, the weight and refusal fields show the stored gram values instead of the kilos the user typed. Saving the exit again then corrupts the weight. Reopened exits should show kilos and save back unchanged.

When an existing exit is loaded, NUM_poids and NUM_refus get TSORTIEP(iRang).Poids and .Refus exactly as stored. For PORCS those values are grams, while the user types kilos. The save path probably converts the typed kilos to grams. So a reopened exit shows grams, and closing it with "modifier" most likely multiplies the grams again. I want the display to undo the storage conversion and leave the save path alone. When ESPECE is "PORCS", I divide both values by 1000 and put them in the fields as strings. Other species keep the raw assignment they have now.

Dividing by 1000 can produce a decimal, for example 1.5 kg. How that renders depends on the culture's decimal separator, and it still needs a check that the save parsing reads it back the same way. The number of days not eaten is not a weight and stays as it is. For the test, I use PORCS. The first session records 15 kg for piglet 7005. The second session reopens it, closes, and confirms the modification. The stored weight must still be the gram value of 15 kg and must not grow.